RunParallel swallows failures. If an action throws, the parallel run still completes normally, so callers think every action succeeded. With captureExceptionAndBreak, a failure in one of the last actions started is also lost. Any failing action should make the whole run throw that action's exception, in every overload. Otherwise partial failures, such as a page that failed, go unnoticed.

In the plain path and in the IEnumerable<Func<Task>> overload, each action runs as Task.Run(action, token).ContinueWith(_ => semaphoreSlim.SafeRelease(), token). That continuation completes successfully whatever the antecedent did, so the task stored in tasks never faults and Task.WhenAll(tasks) has nothing to throw. I'll keep the ContinueWith shape so the semaphore is still released on every outcome. The continuation will return the antecedent t, and Unwrap will turn the result into a task that mirrors the action's own fault or cancellation. That beats rewriting each entry as an async lambda with try/finally and leaves the release logic where it is.

The captureExceptionAndBreak path has a different gap. Finished previewTasks are dequeued only at the top of the loop, before the next action starts, so anything that fails after the last start is never inspected. After WhenAll I'll drain exceptions the same way the loop does, await each previewTask and throw the first non-null exception. The loop comment needs to describe this final check too.

The test should use a failing action placed last, so its failure arrives after the final start. It should assert InvalidOperationException from the default list call, from captureExceptionAndBreak: true, and from the IEnumerable overload through AsEnumerable().